The staff-removal view no longer builds after the shared framework changed. The game object types it uses, Nation and Staff, now live under the FMRTE_Framework.GameObjects namespace instead of Norvatec.Framework.GameObjects. The IView interface has also renamed its data-context member to ViewModel. The view needs to compile against both and keep behaving as it does now. That means the same nation versus club heading, and staff selection still passed to the view model.

Today the view checks whether viewModel.Team is a Norvatec.Framework.GameObjects.Nation. A nation gets RemoveStaffMessage2 and anything else gets RemoveStaffMessage1. In StaffGrid_SelectionChanged it casts the selected rows to Norvatec.Framework.GameObjects.Staff before calling SelectStaff. It also implements IView.DataContext explicitly, forwarding to the control's own DataContext. With the game objects moved to FMRTE_Framework.GameObjects and the interface member now named ViewModel, these references no longer resolve. I'll update the fully qualified names rather than add a using. That keeps the edit minimal and matches how this file already spells the types out in full. The explicit member becomes IView.ViewModel with the same getter and setter, so setting it still raises DataContextChanged.

The related views are getting the same updates. Several of them also rename IView events to Closed. I still need to check whether this view's explicit event (the one with empty add and remove) has to follow that rename. A test should confirm a Nation team still produces the national heading, a club team produces the club one, and a non-Staff selection is still caught and logged.